The generated binding for the Java interface com.galririx.hessian.io.Hessian2Constants does not follow the conventions of the other Hessian binding types. IHessian2Constants extends only IJavaPeerable and not IJavaObject. Its invoker's JniPeerMembers, ThresholdClass and ThresholdType getters also carry DebuggerBrowsable(Never) attributes, which the rest of the bindings in this set are losing. The interface and its invoker should match the rest of the set so that this binding is consistent with them.

Right now IHessian2Constants is declared as extending only global::Java.Interop.IJavaPeerable. The sibling IDeserializer binding is being moved to extend both Android.Runtime.IJavaObject and IJavaPeerable, and the new interface binding in this batch does the same. I'm bringing this interface into line by adding IJavaObject ahead of IJavaPeerable, which means consumers can treat it as an IJavaObject without a cast. I'm keeping IJavaPeerable in the list rather than dropping it, because code that relies on the peer contract should keep compiling. I'm also adding a using for Java.Interop at the top, to match the other files. The declarations here are fully qualified with global::, so the using isn't strictly needed for this file.

In the invoker class, the three overridden getters carry both DebuggerBrowsable(Never) and EditorBrowsable(Never). The other bindings are dropping DebuggerBrowsable and keeping EditorBrowsable, so I'll do exactly that and leave the getter bodies as they are. Those bodies return _members, class_ref and _members.ManagedPeerType. The only runtime effect is that these properties may now appear in the debugger. A check worth adding is that IHessian2Constants is assignable to IJavaObject and that the project still builds. I still need to look at whether any caller depends on the interface having only the IJavaPeerable base.